The transporter `Shoot` method names its LayerMask parameter `sender`, even though it only selects which layers the hit test can hit. Anyone reading or overriding `Shoot` gets misled into thinking it identifies the shooter. The parameter name should say what the value really is.

Every transporter takes its layer filter as `LayerMask sender`, and most pass it straight into the physics query. The ray-based transporters hand it to `Physics.Raycast`. The area one hands it to `Physics.OverlapSphere`. The name suggests the shooter, and the base class summary has to explain that it is really the layer mask. I will rename it to `layerMask` on the abstract `Shoot` and on every override, and fix the doc comments that mention `sender`. The summary can then just say what the mask holds. Because the parameter keeps its type and position, callers probably need no change. Anything that passes it as a named argument still needs a look.

The call sites are inconsistent: some use `(int)sender`, some use `sender.value`, some pass it directly. LayerMask converts to int implicitly, so I can pass `layerMask` directly in the casting sites. MeleeTransporter keeps `.value`. None of this changes which layers are hit. While I'm in the damager, I'll also rename the opaque local `a` to `critChance`. A test should confirm that each transporter still hits only colliders on layers in the mask and ignores all others.